Stock movements from sales, goods receipts and supplier returns are recorded in different shapes. Because of that, the movement history cannot show one consistent record of who made a change, at which counter, and for which bill. Sales should record their stock movements the same way as every other source.

Today the sale posting loop builds a StockChange for each line using QtyDelta, Cashier, SaleId and CounterId. StockChange is being reshaped into one set of fields shared by every source: Delta, Kind, Reason, Note, SaleId, UserName, CounterId, and a source id such as GoodsReceiptId or SupplierReturnId. The receipt and supplier-return stores already pass Reason and Note by position, so those are probably required parameters now and not optional ones. A sale has no reason or note of its own. I will pass null for both explicitly rather than make up text. The cashier maps to UserName, so the history's user column is filled the same way for sales as for receipts.

The ledger call keeps passing true for its third argument, and the rollback comment still holds: any result other than Applied throws before commit, which undoes the whole sale, bill number included. A test should check that a posted sale writes one movement per line with Delta equal to minus Qty, Kind Sale, the header's SaleId, the cashier as UserName and the sale's CounterId. It should also check that the recent-movements history then shows that sale's bill number and counter name.